The texture assignments in dynamicGUI pass image and secondaryImage through a pointless intermediate cast to object before casting to Texture2D. That makes the code harder to read and hides how the types relate. The casts should be plain and direct, with rendering behaviour left exactly as it is.

In the first method, myStyle.normal.background is set from secondaryImage or image, and the colour-setting method later sets it from image. Each time the value goes through ((object)x) and then (Texture2D). The detour through object adds nothing. It reads like an unboxing trick, and it makes the compiler treat the cast as fully unchecked instead of letting it judge the conversion between the declared types. Casting straight to Texture2D says what is meant, and if the declared type of image or secondaryImage turns out not to convert to Texture2D, the compiler reports it.

I still need to check what type those fields are declared as. If they are Texture or already Texture2D, the direct cast compiles and behaves the same at runtime, including the InvalidCastException when a non-Texture2D texture is assigned. The null checks around each assignment stay as they are. The colour logic that follows, where opaque black becomes white, does not change. A test only needs to confirm that a Texture2D assigned to image or secondaryImage still ends up as the background.